The invite-code help window still refers to the window id `GUIWindowsID.ID_REWARDINVITEDESGUI` and to event codes in `GuiEventType`. The rest of the GUI now uses the shared window and event definitions. The help window should use those same definitions, so it keeps building and opens and closes through the GUI manager like its sibling windows do.

RewardInviteDesGUI sets gdata.id from GUIWindowsID.ID_REWARDINVITEDESGUI. Its close button raises GuiEventType.CLOSE_WINDOW, and the GUIEvent switch hands that same window id to Control.guiManager.CloseGUI. The sibling RewardInviteGUI is moving to GUIDef.GUI_RewardInviteGUI and GUIEventType, and new windows such as LotteryGUI use GUIDef directly. This window therefore has to move too. If the old names go away, it would stop compiling. If they stay, it would probably register under an id the manager no longer expects.

I am only substituting names: GUIDef.GUI_RewardInviteDesGUI for the window id and GUIEventType.CLOSE_WINDOW for the event. The cast to int stays in place. Whether GUIDef members are already ints is unclear, since LotteryGUI assigns one without a cast, so keeping the cast is the least disruptive choice. The id set in the constructor and the id passed to CloseGUI must be the same constant, or the close button will not find the window. Whoever opens this window from RewardInviteGUI's help event also needs a look, to make sure it uses the new id. A check should confirm that opening and then closing the help window removes it from the manager.